When a user opens the same table a second time, the existing card is brought to the front as expected. But if they then edit that card and press Save, the table is saved once for every time it was opened. Opening it twice causes two saves, and more opens cause more. This produces duplicate writes to the server and can also duplicate any close handling. A table, or any object, that is opened repeatedly should still be saved exactly once per click on Save in its card, no matter how many times it was opened.

In the open-object manager, OpenObject either builds a new CardForm and shows it, or takes the card already stored for the object and activates it. After either branch it stores the card with the object in CardManager. It then subscribes OnCardClose to cardForm.OnClose and onCardSave to cardForm.OnSave. Because those subscriptions run on both paths, every reopen adds another handler to the same card's events. One Save click then calls onCardSave once per open, and closing the card probably runs OnCardClose the same number of times.

My fix is to move the two subscriptions into the branch that creates the new CardForm, right after Show. The reuse branch then only activates the card, and StoreCardWithObject still runs on both paths as it does now. I also considered keeping the subscriptions where they are and unsubscribing first with -= before each +=. That would work, but it hides the intent. A card needs its handlers exactly once, when it is created, and putting the wiring there says that directly. Nothing else in this method needs to change. I still want to check whether any other place that reopens or reuses cards adds handlers in the same way.

For the test, I add a small BaseOpenObjectManager subclass that supplies the converters factory and an invariant format provider. I also add an ISaver that counts calls, registered through ActionManager.Instance.SaveAction.RegisterSaver for the table. The test opens the same Table twice, gets the card from CardManager, edits "control1", and clicks "saveButton". It should assert that exactly one save happens. Before the fix the count would probably be two. The objects-properties extractor factory is set through reflection so that the card can be built.